Bushes on the match server do nothing today. A character standing in a bush is still reported to the enemy faction by the nearby-character query, so hiding in grass gives no advantage. What we want is this: a character inside a bush is hidden from observers of the other faction. The exceptions are when it has been revealed, when the observer stands in that same bush, or when the observer stands in a bush connected to it. It should show up again once it leaves. Bush concealment is a core part of play, so the server's visibility must respect it. A server-side test should cover the basic cases.

Right now the bush component is a shell. OnStart, ExtendTo, OnEnterBush and OnExitBush have empty bodies, and the setters for the 2D zone and the connected-bushes list throw away the value they are given. Nothing ever puts a character into a bush. On the visibility side, NearbyCharacters in the visibility provider filters the last character list only by squared distance against VisibilityRange. It also returns nothing unless the provider's cached factionVisibleObject is non-null and of the asked faction. So a bush cannot affect what a faction sees, for two reasons: the bush never learns who is inside it, and the query never asks any bush.

Inside the bush, I'll store the zone and connected list in their setters. In OnStart I'll compute ground edges by laying the zone at the bush's position, with the zone's Y mapped to world Z, and I'll pick up the GridComponent from the root. Then in OnUpdate I'll ask the grid for faction-visible objects around the bush's center, keeping only live objects whose X/Z falls inside the edges. Objects the bush doesn't have yet enter it, and tracked objects no longer found exit it. I'll iterate a copy of the list so that exiting doesn't mutate the collection while it is being walked. Exit clears the object's bush only if that bush is still this one. That matters when a character steps straight from one bush into an adjacent one. A Hides(target, observer) method holds the rule in one place: visibility is active, the target is inside and not revealed, the factions differ, and the observer is neither in this bush nor in a connected one. The connected list may be null.

I could have hidden characters by pulling them out of characterVisibilityList upstream. But whether a character is hidden depends on who is looking: a foe sharing the bush must still see it. So the check belongs in NearbyCharacters, which already knows the observer. I'll have it call the target's bush with the observer. I'll also make the observer fall back to any IFactionVisible component on the same object when factionVisibleObject is unset. A provider added at runtime, as in a test, probably never gets that field filled.

Edge cases: the grid may be missing or not yet built, so OnUpdate must return early. A zone given with min and max reversed still gives correct edges, because ExtendTo takes the true min and max. The search radius is the larger half-extent. Since it works from the half-extents rather than the box's corner, the grid query may miss corner objects. I still need to check that FindFactionVisibleObjectsAround treats the radius generously enough. Dead characters should not count as inside.

The test should run on the server world with a map whose ground bounds are set. It places a bush at (14, 0, 14) with a zone of plus or minus 1 and creates red and blue knights from the data templates. It adds a visibility provider to blue and sees three steps through. First, red in the open near blue is seen. Second, red moved into the bush is not seen. Third, blue stepping into the same bush sees red again. Two frames between moves lets the bush update. Cleanup in a finally block destroys the knights, factions and map and restores the game mode.